For holes with an entry chamfer or countersink, ROBOHOLE should reliably find the flat seat face at the cone's rim. The step that gets the rim edge's faces goes through an unnecessary type conversion. It should read the faces directly so the seat is found without that fragile step.

When the entry seat face is a cone, the rule calls TryResolveProjectionInsertClosestCircularEdgeFromTargetFace to get the rim edge. It then replaces entrySeatFace with the first planar FaceProxy adjacent to that edge. Today it wraps rim.Faces in CType(..., Faces) before calling OfType(Of FaceProxy). The Faces property of an EdgeProxy probably already returns a Faces collection, so the explicit conversion adds nothing. It is also a point where the bare type name Faces could bind to something else or where a COM interop conversion could misbehave. I still need to check whether anything else in the project named Faces makes that reference ambiguous.

The fix is to enumerate rim.Faces directly with OfType and FirstOrDefault. I'm keeping the planar-surface filter and leaving the Nothing handling in the final return check as it is. A test should use a countersunk hole and a chamfered hole and confirm the returned seat is the planar face at the rim. It should also cover a rim with no adjacent plane, which should make the function return False.